Several files in the MMC UI layer carry using directives for namespaces they never reference. These dead imports add noise, hide the files' real dependencies, and produce compiler or IDE warnings. The imports should be trimmed to only what each file actually uses, with no change in behaviour.

In this file the import block pulls in Enterprise.Ui.Mmc.Presentation.Dialogs, Enterprise.Ui.Mmc.Presentation.ResultPane.ViewModel and Ui.Mmc.Implementation.Application. As far as I can tell, nothing in the body resolves a type through them. They probably remained after earlier refactoring moved the dialog, result-pane and application types elsewhere. I am removing just those three and leaving the neighbouring imports, such as MmcActions, Presenters and TaskManaging, in place. I am not reordering or regrouping the block, so the change is easy to review and only drops dead lines. The same cleanup goes across the other UI files that import Dialogs, Localizing, AsyncOperations, InputServices and similar namespaces they do not use.

The risk is an extension method or a type name that only resolves through one of the removed namespaces. That would not show up as an obvious reference. I will check for any such lookup before removing each import. There is nothing at runtime to test. The project building cleanly with no new errors or ambiguities is the check that matters.